News feed entries show no content. The entry component only holds references to its title, description, date, image and loading indicator, and nothing fills them from a feed item. Each entry should display its item's text and date and its picture, with a loading indicator shown until the picture arrives.

FeedHUDHandler today declares the view fields (txTitle, txDescription, txDate, imgDescription, imgLoadingObj) and a private m_feedItem. No method fills them, so whatever spawns an entry cannot give it data. I want one public entry point that takes a FeedNews item, stores it and writes Title, Description and the short date string into the text fields. For the picture I follow what the contextual popup does: activate the loading object, call AssetsManager.instance.AssignDownloadImage with the image reference, and deactivate the loader in its callback. That keeps download and caching in one place instead of fetching inside the entry.

The callers that build the feed list still need a look, so they call this on each spawned entry. Edge cases: I should check whether the callback runs when a download fails, because if not the loader may stay on. A missing image reference is a similar case. A test should check that the text fields match the item and that the loader is off after the callback.